The Laboral master-data services don't agree on where their permission names come from. Some use a bare Permissions, one uses AuthorizationConstants.Permissions, and another uses Autorizacion. These services should all take their CRUD and read permissions from the shared master-data permission set that now lives in the Evolution authorization entities. That way the checks stay consistent and the services keep compiling against it.

The AgenciaINEM service currently returns Permissions.CrudAgenciasINEM and Permissions.AccesoAgenciasINEM from its CrudPermission and ReadPermission overrides. Its sibling services in the Maestros folder resolve the same kind of value through different types. For example, Clausulas uses AuthorizationConstants.Permissions and Bonificacion uses Autorizacion. I'll point all of them at PermisosMaestros and import Ralrolio.Evolution.Domain.Entities.Authorization. The member names stay as they are: CrudAgenciasINEM, AccesoAgenciasINEM and the rest. Since both overrides call ToString(), the resulting strings depend only on those names. If a member is missing from PermisosMaestros, the build should fail, so that is worth confirming. A reasonable test asserts that each service's CrudPermission and ReadPermission still return the expected strings.

In the same file, the Via link is set with a non-generic ProjectedAs(typeof(TipoVia), TypeAdapter) followed by a cast. I'll replace that with the generic ProjectedAs<TipoVia>(TypeAdapter), which reads better and drops the cast. This probably needs a check that a generic overload taking the adapter exists. The comment notes that Via is projected rather than loaded by Id, and that behaviour stays.

Other services need related fixes as well. There are renamed enum members (RegimenEnum.EmpleadosHogar and RegimenEnum.Agrario) and a renamed factory parameter (numeroLinea).